The app's API account name and password are fixed in code and repeated at each login, so every environment has to use the same account. They should come from the current environment's settings instead. Two stored settings are also broken: the news limit reads and writes the notifications limit, and the minutes-to-reuse-data setting does not keep fractional values such as half a minute.

Right now Settings holds Username and Password as constants, and the loading view model and the service base class both repeat the literal values when they log in. I want each environment's configuration to carry its own account. So I give the environment class two string properties and have Settings.Username and Settings.Password read Environments.Current on each access, like the rest of Settings. Both login call sites then use these instead of literals. The environment files themselves probably need the values filled in, and that still needs a look.

While in this file I fix two setting bugs. idLimitNewsToGet is declared with the string "idLimitNotificationsToGet", and the news property passes idLimitNotificationsToGet anyway. Changing only one of them would not be enough, so the key string and both accessors need fixing. LimitMinutesToReuseData passes an integer default of 15, which probably selects the int overload of GetValueOrDefault, so a stored 0.5 does not come back. A 15.0 default avoids that. A test should set 0.5 and check that Expired treats 0.4 minutes as fresh and 0.6 as stale. Separately, the services now rethrow network and timeout errors so callers can fall back to their stored lists. A test can point the endpoint at an unreachable port and check those lists.